On the party edit screen, editing a normal team past a certain index does not work. With five normal teams, picking a new leader for the fifth team fails. Leaving the party screen then never saves that team to the server, so the edit is lost. Any normal team a player owns should be editable and saved on leaving, however many teams there are. Teams should not stop at a count that has nothing to do with how many teams exist. Players with many teams are otherwise stuck.

The lookup in PartyEditManager that takes a PlayerParty.Mode and a team index rejects the index when it is negative or when it is greater than playerSetting_.Count. That collection is keyed by mode, so its Count is the number of party modes stored, not the number of teams in the mode being asked about. As written, the bound rises and falls with how many modes exist. From the test comment, that is probably three. Once a real team index passes it, the method returns null. The leader choice for that team never lands in the edit state, so nothing is sent when the player leaves.

The quickest fix would be to compare against the team count of the given mode. But the method already looks the mode and the team up by key further down, and those lookups are what actually decide whether a team is stored. I'll keep only the negative-index guard and let the key lookups turn away missing teams. That gives one source of truth rather than a second bound that can drift from it. I should check that those lookups really do handle a missing key, with TryGetValue or similar, and do not throw.

The test should reproduce the real case. It fills normal teams 1 through 4 so there are five, sets showingNormalPartyIdx to 4, and opens the party menu. It picks the member at PartyIdx 4, SlotIdx 0, and sets its character to SecondId. It then asserts that teams[4] holds that character. Next it presses toCharaLstBtn_ and asserts that api/v2/party/modify was called. Because showingNormalPartyIdx is a shared singleton field, the test resets it in a finally so other tests are not affected.